Our XML serialization utility mishandles some property types. Enum properties and nullable simple properties, such as int? or DateTime?, get serialized recursively as objects instead of being written as element text. A null array property fails outright. These values should serialize cleanly.

Right now IsSimpleType returns true only if the type is primitive or appears exactly in _writeTypes. _writeTypes lists typeof(Enum), but a concrete enum type never equals System.Enum, so enum properties fall through to the recursive ToXml path. Nullable<T> fails the same way: it is not primitive and not in the list. I'll unwrap with Nullable.GetUnderlyingType first, then check IsPrimitive, IsEnum or membership in _writeTypes. This is cleaner than adding every Nullable variant to the array, and it also covers nullable enums. I'll update the summary comment to say enums and nullable forms are included.

GetArrayElement calls input.GetLength(0) straight away, so a null array throws. Returning null there probably works, because XElement content ignores null children, but I should check that the callers tolerate a null result. Tests should cover an enum property, int? both with a value and null, a nullable enum, and a null array property.